Several local variables in the XML and JSON serialization code have misspelled names: `lit` where a list node is meant, `osatient`, `partientAddress`, `audioTYpe`, `stausIntValue`, `xXmlDocument`. They make the code harder to read and search. These names should be spelled correctly, and behaviour and output must stay exactly the same.

In AddDeviceIcons the node created from X_LIST is held in a local called `lit`. The loop over devIconCol appends each device element to it, and the method then appends it to commandNode. The name reads like a typo for "list" and hides what the node is. The same kind of slip shows up in sibling classes: `osatient` and `partientAddress` in the patient writer and reader, `audioTYpe` in the audio type JSON and in a comment in its XML writer, `stausIntValue`, and `xXmlDocument`. Cleaning them all up together keeps the naming consistent.

This is a pure rename of method-local variables. Element names come from the X_ constants, which I leave alone, and the JSON keys are literal strings that I also leave alone. So the produced XML and JSON should not change. I need to rename every use in each method and make sure no new name clashes with a field or parameter of the same name in its class. Existing serialization tests, or a byte-for-byte comparison of GetXml/GetJSON output before and after, should confirm nothing changed.